The test runner can only start the program's Main on its dedicated thread. Tests that need to build controls or call window helpers on that same thread have no way to do so. They should be able to pass their own code to run there, with the same timeout and error reporting.

Right now ProgramRun.Run(int seconds = 60) looks up the non-public static Main on App.Setup.Startup by reflection. It invokes Main inside a try block on the thread it sets up, with a timer for the limit and a ThreadExceptionEventHandler that routes errors to Fail. Any other test that wants the same thread, timer and error capture cannot get it, because the invoked body is fixed. I'll let Run take an optional Action as its first parameter. When the Action is null it falls back to invoking Main, so existing behaviour is kept. The try block then calls that delegate instead of main.Invoke.

Putting the Action first lets a lambda read naturally as the first argument. The cost is that existing positional calls like Run(30) break, so that caller has to pass seconds: 30 by name, and any other callers still need a look. I prefer this to adding a second method, because it keeps one path for the timeout and exception handling. Tests should check that a passed body really runs on that thread. Creating a RichTextBox and calling ApplyText inside it is a good case. Tests should also check that an assertion failing inside the body is reported rather than lost.